In the test scene, paying the fee to enter a dungeon's second difficulty does not get the player into the map. The fee prompt should show the right amount, the player should pay it, and the player should land in the chosen map at that difficulty. Tests need this path to work.

SceneData builds the InventoryControl the tests run against. It fills PES, NewPes and itemXiuZheng, but it leaves EquipStatus unset. PlayerStatus reads the 13 equipment totals from that array (the comment calls it myPes). When a paid entry goes through, the chosen map loads and PlayerStatus sets up the main character. Probably it then hits a null EquipStatus, so the player never arrives in Map711. The fix is to give ic.EquipStatus a zeroed array of 13 entries. That matches how the other equipment arrays here get a fresh default state. I don't want a null guard inside PlayerStatus, because the game always fills the array itself.

Other parts change with this one. The HuntingMap reply needs to tell the paid entry (code 3) apart from a sweep. For code 3 it should start RealGoLevelLeft on nowTSI. The test should pin down several things. The prompt text should read "info1181 7 info1182". Confirming should load Map711 with a main character. NowMapLevel and level should come out as (2, 7). The Money row should go down.